The SNMP interop declarations handle native pointers wrongly. The OID pointer and the octet-string value pointer are 32-bit integers, and the callback passes client data as a managed object. SNMP queries should marshal correctly and deliver their results instead of corrupting data or failing.

Today smiOID stores its data pointer as an Int32, and the value struct stores valueB as an Int32, though both hold native addresses returned by the WinSNMP library. On a 64-bit process this truncates the pointer and shifts the struct layout. The callback delegate also declares lpClientData as Object, so the marshaller tries to treat a raw pointer-sized value as a managed reference. I'm switching ptr and valueB to IntPtr and typing lpClientData as IntPtr. That keeps the layout the native side expects without custom marshalling. Because valueB is now an IntPtr, its size depends on the platform, which is what the native struct needs.

Every handler bound to the delegate has to match the new signature. EventFunctionAsync in the database code is one such handler. Any code that reads smiOID.ptr or valueB as an int, for example to copy bytes out, probably needs a look as well. A test should run a get against a reachable host and check that the OID and string value come back whole.